Looking up an enum by label through GetTemplateEnum fails when the face has no properties of its own. This happens even when a subtype defines the enum, because the subtype search runs only inside the loop over face properties. The lookup should find enums on subtypes whatever the face holds, so that enum choices resolve correctly.

GetTemplateEnum walks the face's properties and records a match as a TemplateEnum. The subtype scan sits inside that loop, so it runs once per face property and not at all when the face has none. Because the last match wins, repeating the scan only rewrites the same result, which hides the problem until a face has no properties. The fix is to close the face loop first and then scan every subtype's properties once. The "last match wins" rule stays, so a subtype match still overrides a face match. I am changing the loop structure rather than adding a guard for the empty case, because the nesting itself is wrong.

The slot GetEnum method has the same nesting and should get the same restructuring so the two lookups agree. The doc comments need updating too. A test should cover a face with no properties whose subtype defines the enum, and check that the lookup returns it. A second test should cover a face that has its own properties, to confirm the result is unchanged there.